When the setting file is changed by another program while the editor holds unsaved edits, the "Reload Setting File" question is shown from the file watcher's background thread. That dialog can freeze the editor window. Answering Yes should actually reload the file and show the other program's changes in the tree. The question should behave like any other dialog on the main window, and a test should show that answering Yes brings the external edit into view rather than only checking that the question appears.

Today SettingFile_Changed runs on the watcher's thread and calls MessageBox.Show there when m_Modified is set. Its own comment says only LoadFile marshals itself onto the UI thread with Invoke. The question gets no UI-thread owner, so it can freeze the window. The current test reflects this. It polls Application.OpenForms for forms titled "Reload Setting File" and BeginInvokes a "No" press on each one on that form's own thread. Because it answers only No, it never checks that a reload works.

I'll wrap the MessageBox.Show call in a Func<DialogResult> and run it through Invoke, so the dialog is modal on the UI thread. The result comes back to the watcher thread, which goes on to the existing reload path. I could marshal the whole handler instead, but that would change the existing logic around it. Moving only the question keeps the fix small, and I'll update the summary comment to match. The watcher may raise one write more than once, so several questions can queue up in turn. Ui.Answer therefore needs a mode that answers every modal dialog, tracking each one it has answered so it doesn't press the same form twice and keeping its timer running.

The test will answer Yes to every question and pump until a question has been seen and the root has three children. Appending a comment would leave no visible trace, so I'll rewrite the file to add an "Audit" folder before "Logging". The test then asserts that the title is "Reload Setting File" and that the children are Audit, Logging and Network.